The payment-options code that drops the MB WAY options for small top-ups refers to the minimum card-terminal top-up setting by a short name that probably no longer resolves in its namespace. It should build again and keep applying that same minimum to the options offered.

The check casts valor to int and compares the amount with SIGE.POS.Params.CarregamentoMinimoTPA. When the amount is a whole unit or more and below that minimum, it removes the TPA_MBWAY and MBWay modes. The SIGE class that holds these parameters is nested inside an application class under QuabeLor.Business. From QuabeLor.SIGE3.POS.App.Main2.Opcoes, the bare SIGE probably does not resolve, or is ambiguous with another SIGE, such as the one reached through CalteviaApplication elsewhere. I'll qualify the reference as Business.MioApplication.SIGE.POS.Params.CarregamentoMinimoTPA. Adding a using directive would affect every name in the file and could make other lookups ambiguous. I still need to confirm that Business resolves to QuabeLor.Business from this namespace.

The logic itself stays exactly as it is. An amount like 0.75 truncates to 0 and keeps the mobile options. An amount of 5 against a minimum of 10 removes them. A test should pin those two cases, plus an amount at or above the minimum that keeps both options.